Fetching a single integration warning log record by its ID comes back with the send time always empty, even when the row has one, so anything that shows or checks when a warning was sent gets nothing. The lookup also leaves its database reader open after returning, in both the found and not-found cases. The record should come back complete, and the reader should be closed once the lookup is done.

The single-record lookup for d_integrationwarninglog builds its select by hand. The list includes IsSend and UploadState but not SendTime, so the reader never has that column and the model's SendTime is never filled. The fix is to add SendTime to the select list and to read it with the same guard as every other column: check it is not null and not an empty string, then DateTime.Parse it. A NULL send time, for a warning that has not been sent yet, then leaves the model's default in place instead of throwing. I'm matching the existing per-field style on purpose rather than switching to typed getters, so this method stays like its neighbours.

The second problem is that the method returns from inside the Read branch, and also from the else branch, without closing the SqlDataReader. Depending on how GetDataReader opens it, this probably holds a pooled connection until the GC runs. I'm calling Close before each return. A using block would be tidier, but the sibling DAL classes I'm touching get the same explicit Close calls, and I want them to stay uniform. An exception during parsing would still leave the reader open, which is worth a look later. A test should fetch a row with SendTime set and one with it NULL, check the field each time, and fetch a missing ID to get null back.